The finished-goods import page in the inventory audit should list the files to import, one row per file, built from the page's row template. Today those rows are not supplied the way the other audit pages now supply theirs. Without them, the import step cannot be used.

The page builds its row layout in CreateImportItemTemplate, which returns a DataTemplate. Its constructor only calls InitializeComponent. The other audit pages are moving to a private loader that hands back one row's content for their list (LoadReviewListItemTemplate, LoadDataTemplate). The import page needs the same kind of hook. It also needs a private `view` field of its own type, as FinishedGoodsReviewView has, probably so the page's component setup can refer to the page. Whatever assigns that field still needs a look, since it starts as null!.

I return CreateImportItemTemplate().CreateContent() rather than the DataTemplate itself, because the loader is meant to produce a row and not a template. Each call builds fresh content, so rows never share views. The Microsoft.Maui.Controls.Internals import is probably needed by the page's generated part; its exact use is unclear to me.

A test should open the import page with some files and check that it shows one row per file. It should also check that each row's bindings resolve against its own item.